The cash desk (029) has no way to know when a slow sales web service call starts and finishes, so it cannot show a wait window during catalog loading, order booking, contingent reservation and availability checks. The sales layer should announce each of these calls before the request and after the response.

Today the catalog load lambda calls InventoryFacade.GetCatalog after GetCatalogVersion, passing the catalog id, language and _inventoryWebService, then builds a CatalogContext. Nothing signals that a network round trip is in progress, so a program using SalesServiceManager cannot tell when to show or hide a wait window. The same applies to CreateOrder, CreatePendingOrder, DetermineAvailableContingent and ReserveItem. I plan one shared wrapper, WebServiceCall, that raises a static request event, runs the call, and raises the response event in a finally block. That way a thrown exception still closes the window. It is better than raising events inside every caller or inside the offline-handling helpers, which also wrap calls that need no wait window.

For the catalog I wrap only GetCatalog, the heavy call, and leave GetCatalogVersion unwrapped. The identifiers "InventoryService"/"GetCatalog" let a listener tell the calls apart. A test should check that request and response fire once each, in order, with those names, and that the response still fires when GetCatalog throws.